When a still image or a voice bundle fails to download on the story screen, the screen locks up. A failed still is never counted, so the download wait never ends. A failed voice callback dereferences a null bundle. The story should still open, with the failed slots left empty and the network error shown, so players are not left stuck.

Today the still callback increments downloaded_still_file only inside the success branch. checkDownLoading waits for that count to reach the voice count, so a single failed still stalls the screen forever. The voice callback ignores isSuccess and calls bundle.LoadAsset, which probably throws on a failed load. When it throws, downloaded_file never increments either. I could count failures separately and make checkDownLoading compare against successes plus failures. It is simpler to count every arrival, as the existing comment about counting arrivals, not positions, already implies. I will move the still increment out of the success branch. In the voice callback I will guard LoadAsset on isSuccess, store null in both clips and bundles, call ErrProgress for the network error, and always increment downloaded_file.

The null slots now spread. Playback and the background code need to tolerate a null clip and a null sprite, and any loop that unloads bundles needs a null check. Album gets the same treatment, so I should look over the rest of this class too. A test should make one voice's still_file and assete_bundle invalid. It should then check that loading finishes, playback starts, an alert appears, and tapping to the failed entry leaves the audio clip and background sprite null.